Node transforms misbehave. Assigning a node's Parent directly does not reliably register and place it. Setting world Scale under a parent gives the wrong result. Changing a group's local scale more than once, or rotating a translated group, moves its children to the wrong world positions. ReplaceScreen should not resume the screen it is about to cover. These cases need tests so they stay fixed.

The existing node test only checks placement through the placement helper. It never assigns Parent directly, never sets Scale on a child, and never changes a parent's local transform after children exist. Those paths are where the node code is wrong. The Parent setter calls AddChild, which sets Parent back, and then still goes on to take the parent's world matrix out of the local transform, so the correction is probably applied twice. The Scale setter writes the divided values into m_localScale instead of the vector it hands to LocalScale. The LocalScale setter removes the old scale from the wrong side, so a second scale change compounds. The LocalRotation setter ignores translation, so rotating a translated node also rotates its offset.

I am extending the test with cases whose numbers are easy to check by hand. A direct child of a parent must keep world position (30,30,0), appear in Children, and report back a Scale of (3,3,1). A group at (100,0,0) with a child at local (10,0,0), scaled to 2 and then 4, must put the child at (140,0,0). After resetting the scale to 1 and rotating the group a quarter turn about Z, the child must sit at about (100,10). I compare those with a tolerance because of float error. For screens, after a pop the next ReplaceScreen must log only the pop's resume, then the new screen's update and draw, with no second resume.